Two bugs in the draggable tab control. When a tab is dragged toward neighbours and then pulled back, the neighbours it pushed aside stay displaced instead of returning. In the tab's context menu, rename, reset or delete entries set to be hidden can still appear if they were shown earlier. Both should always match the current state.

During a drag, the code pushes neighbouring tabs aside by giving them a RenderTransform once the offset passes their half-width plus the widths already passed. Nothing ever puts a neighbour back when the offset shrinks or the drag reverses, so a tab that was moved keeps its old transform. I want to reset every other DragTabItem in TabPanel.Children to a zero TranslateTransform before the push logic runs. The push step then recomputes the full layout from the current offset on every move. That is simpler than tracking which tabs were moved and undoing only those. I skip `this` so the dragged tab's own transform is kept, and skip children that are not DragTabItem.

The menu loop has the same kind of stale-state problem. When RenameVisibility, ResetVisibility or DeleteVisibility is Collapsed, it just hits `continue`. An item made Visible on an earlier opening therefore stays visible. I'll set it Collapsed explicitly before continuing. A test should drag past a neighbour and back and check that the neighbour's offset is zero. It should also collapse a menu option after it was shown and check that it is hidden.